The Skroutz product service is hard to read and easy to get wrong. Status and product-type checks compare against bare numbers: 10, 30 and 5. Entity types are written with a redundant `Domain.` prefix throughout. Several query methods store the result in a local variable only to return it on the next line. The service should read clearly, with status and product-type filters stated by meaning rather than magic numbers. Behaviour must stay exactly the same. This matters because sync, retry and feed selection all depend on these filters, and a wrong literal would silently change which rows are processed.

Right now `SkroutzProductService` filters rows by raw status codes in three places. `GetRowsForFeedAsync` excludes `StatusId != 30`. `GetRowsToSyncAsync` and `RetryFailedBatchesAsync` keep `StatusId == 10`. The query for eligible products without a row requires `ProductTypeId == 5`. Every reader has to already know that 10 means Included, 30 means Excluded and 5 is a simple product. The doc comment on `GetRowsToSyncAsync` even says "status 10", which ties the wording to the number instead of the meaning. Field types, constructor parameters and method signatures all spell `Domain.SkroutzProduct`. Sibling services are getting the same cleanup for `SkroutzOrder`, `SkroutzAccount` and `SkroutzShipmentMode`, so this file should match.

To replace the literals, I compare against `(int)SkroutzProductStatus.Included`, `(int)SkroutzProductStatus.Excluded` and `(int)ProductType.SimpleProduct`. I keep the `StatusId` and `ProductTypeId` columns in the predicates and cast the enum constant. I do not switch to an enum-typed property on the entity. Casting a constant keeps the expression translatable by the LINQ provider with no change to generated SQL. A computed property might not map to a column. Before relying on this, I still need to confirm that `SkroutzProductStatus.Included` and `Excluded` really carry 10 and 30 in the domain enum. If they don't, the rewrite changes which rows sync and which appear in the feed. `ProductType.SimpleProduct` is nopCommerce's simple-product value, and the original filter expected 5 there. Checking that again is cheap. I update the `GetRowsToSyncAsync` comment to say "status Included".

Dropping the `Domain.` qualifier only works if `SkroutzProduct` resolves without ambiguity. The service class is itself named `SkroutzProductService`, not `SkroutzProduct`, so there is no clash with the type name. The file needs to import `MelveVo.Plugin.Marketplace.Skroutz.Domain`, or already does, and I'll check the usings. The qualifier probably existed to avoid a name collision somewhere. If a type called `SkroutzProduct` also lives in the Services namespace, the short name would bind to the wrong one and the build would fail or, worse, compile against the wrong type. The compiler will tell me, but I should look.

The temp-variable removals are mechanical. `GetByIdsAsync`, `GetRowAsync`, `GetRowsForFeedAsync`, `GetRowsByBatchAsync`, `GetRowsToSyncAsync` and the eligible-products query now return the awaited expression directly. `SearchAsync` chains `OrderBy(ProductId).ThenBy(Id)` straight into `ToPagedListAsync` instead of storing `sorted`. Ordering, paging arguments, `Take(count)` and the `afterId` cursor comparisons stay identical, so cursor pagination is unaffected. `GetRowAsync` still uses `FirstOrDefaultAsync` and returns null when no row exists. `GetByIdsAsync` still short-circuits to an empty list for null or empty ids.

I also need to check `UpdateAsync(IList<...>)`, `InsertAsync` and the remaining CRUD methods. They only change their parameter type spelling, and the `UpdatedOnUtc` stamping stays where it is. Nothing else in the project should need edits for this file. The interface, if one exists, probably also declares `Domain.SkroutzProduct` and should be aligned, but that is cosmetic because it is the same type.

For tests, the useful ones pin the filters rather than the syntax. A row with the Included status, no batch, attempts below the limit and a null `NextAttemptOnUtc` should come back from `GetRowsToSyncAsync`. The same row with the Excluded status should not. `GetRowsForFeedAsync` should skip Excluded rows and respect `afterId`. `RetryFailedBatchesAsync` should only touch Included rows with `Attempts > 0`. The eligible-products query should return published, visible, non-deleted simple products lacking a row, and skip grouped ones. A small assertion that the enum values equal 10, 30 and 5 guards against future renumbering.